Several test classes each carry their own private copy of the same sign-in helper. It fetches a session id from LoginUserAndGetSessionId and then opens /Primary/ with that SessionID. The copies differ only slightly: the URL-rewrite tests take a user and password, while the theme, file and CMS tests hard-code the ordinary user. Any change to how tests sign in has to be repeated in every class, and the copies can drift apart. I want one shared way for tests to get a signed-in browser, with the ordinary user as the default, so every suite signs in the same way.

Right now the URL-rewrite test class has a private static SignedIn(user, password). It creates a new Site and reads the body of /LoginUserAndGetSessionId with the given userId and password as a session string. It then GETs /Primary/?SessionID= with that string and returns the site. ThemesTests, FilesAndImagesTests and CmsTests each have a parameterless private SignedIn doing the same calls, with user@example.com and user123 written into the URL. The behaviour is the same everywhere. Only the duplication and the hard-coding differ.

The natural place for one copy is the Site test-helper class itself. It already has Text, Location, Cookie, PostForm and SignIn, so tests already reach for it. I'll add a public static Site.SignedIn(string user = "user@example.com", string password = "user123"). The defaults cover the three suites that always used the ordinary user. The URL-rewrite tests pass admin@example.com/admin123 and params@example.com/params123, so they still get the accounts they need. Inside Site the helper can call Text directly rather than Site.Text.

A base test class is another option, but these are plain xUnit classes with no shared parent. A static factory on Site fits how the existing tests are written and needs nothing new in the class hierarchy. Site also already has an instance SignIn(user, password, path, fields). That one posts the Login.aspx form and returns the response, not a new browser. The static SignedIn covers the separate SessionID query sign-in, so the two should stay distinct. The doc comment should say which sign-in path it uses. Since some suites probably also need a phone browser, I'll add a sibling SignedInOnMobile(user, password). It posts /IPhone/Login.aspx with the ctl00$bodyPlaceHolder$ field names and asserts a 302 Found, so a failed mobile sign-in fails at setup and not later in some confusing assertion.

I need to watch for small shifts in behaviour. The old URL-rewrite helper stored the session in a local before using it. Inlining that into a single expression changes nothing observable, because the login request still runs before the /Primary/ request. The default arguments must match the old hard-coded values exactly, or the theme, file and CMS assertions that depend on that user's data would break. Callers that never had an argument, like SignedIn().Get(...), become Site.SignedIn().Get(...).

Every call site has to move. I'll delete the private helper in each of the four classes and qualify the calls as Site.SignedIn. Other test classes probably have their own copies too, and those should switch in the same pass so no duplicate is left. I still need to check whether any of them sign in on the mobile page by hand, since SignedInOnMobile is there for those.

No new test is needed just for the helper. The existing suites already use it on every path, including the login-page check in UrlRewriteTests that expects no .RENRIZAAUTH cookie after a session sign-in. What should stay pinned down is that each suite passes unchanged after the switch, showing that the shared helper signs in the same accounts in the same way. The Found assertion in the mobile helper guards that sign-in from inside the helper itself.